The validation in setTipo for use-case diagram relations depends on bare integer codes such as 5, 6, 0, 1, 2 and 3. A reader cannot tell which element kinds or relation kinds these numbers mean without looking elsewhere. The rules should read in terms of actors, use cases, association, generalization, extension and inclusion. The accepted combinations and the behaviour must stay exactly as they are.

Today setTipo compares iTipoElementoA and iTipoElementoB against 5 and 6, and compares Tipo against 0, 1, 2 and 3. From the comments and the neighbouring models, 5 is probably an actor, 6 a use case, 0 association, 3 generalization, and 2 and 1 extension and inclusion. The other model classes, RelacionClase, ModeloDominio and Modelo, are moving to named values from the shared CTE class: EM_* for element kinds, RL_* for relation kinds and MAX for capacity. This class should follow the same convention so the codes are defined in one place. Otherwise a renumbering in CTE would quietly leave this file out of step.

Each literal maps to one named constant, and the structure stays exactly the same. Actor with use case in either order allows only RL_ASOCIACION. Two actors allow only RL_GENERALIZACION. Two use cases allow GENERALIZACION, EXTENSION and INCLUSION. Any other pairing accepts any code, and a rejected code leaves iTipo unchanged. I still need to confirm that CTE's values actually equal the old literals: EM_ACTOR 5, EM_CASOUSO 6, RL_ASOCIACION 0, RL_INCLUSION 1, RL_EXTENSION 2, RL_GENERALIZACION 3. If any differ, this becomes a behaviour change. A test should cover each pairing with accepted and rejected codes, and check that iTipo is kept on rejection.